Several phone tests simulate the service being unreachable. Each one sets the service address to a closed loopback port, runs some taps, then restores the address in its own try/finally. The copies drift and one helper is private to a single test class. I want one shared way to run taps with the server down, usable from any test.

Today the map-filter test repeats the same pattern: it sets Config.ServiceAddress to the 127.0.0.1:1 endpoint, runs "tap Search", and restores server.BaseAddress in a finally. The complaint-closing test does the same with its own fully qualified Config reference. The fault workflow tests have a private RunServerDown that takes a single line and restores app.Server.BaseAddress. Every copy hardcodes the restore target as the server's base address. That is wrong if a test had deliberately pointed the phone somewhere else beforehand.

I'll put a public RunServerDown(params string[] lines) on the app driver, next to Run. It saves the current address, swaps in the unreachable one, runs the lines, and puts back whatever was there before, even when Run throws. Taking params lets the complaint test pass its type-then-tap pair in one call. The private helper in the fault tests goes, its callers switch to app.RunServerDown, and the now-unused QuaraRel.Common using there can probably be dropped. The assertions stay the same: alerts show, the loader closes, status is unchanged, and the next plain tap reaches the real server again.